Two problems make the login form unreliable. Some valid RUC numbers are rejected because the check-digit rule handles one case wrongly. The empty-field checks for RUC, user and password also do not look at what the user has typed, so blank entries can get through or filled ones can be flagged. Both need to behave correctly so valid users can sign in.

In the check-digit routine, var_digito_Diferencia is 11 minus the computed remainder. When that difference is 10 or 11 it cannot be a single digit, and right now both cases map to 1. The RUC rule maps 10 to 0 and 11 to 1, so every RUC whose difference lands on 10 is rejected. I only need to change the value set in the 10 branch to 0 and correct the comment. A test should accept 20131312955 and 20100070970 and reject 20100070971, which differs from the second only in the last digit. The second number probably exercises the difference-10 path, so it pins the fix.

The RUC, USUARIO and CLAVE guards test cs_cmContribuyente.cs_prRUC, cs_prUSUARIO and cs_prCLAVE for null. The existing comment says the text boxes are copied into those properties only after every check passes, so the guards test old or unset values instead of current input. I will test txtRuc, txtUsuario and txtClave directly, trimmed and compared with "". That way whitespace-only input counts as empty, which a null check never caught. The existing Clear() calls on each box stay. Separately, the Enter key handler in another form gets a click on btnInciar so login can be submitted from the keyboard.